The text exports and settings report name the model selection method and the dependent variable from their own hard-coded lists of names. Those lists can drift from the names the output window and the session form use. The run also still passes through a check for settings "this version does not compute", which never lists anything. The error for an unrecognised selection method says the method is "not available in this build", which is misleading. Exports should use the same names as the rest of the application, and the error should say plainly that the method is unknown.

Right now BasicJoinPTResults and the report writer carry three things I want gone. UnavailableMethods always returns an empty list, so the guard in jpCalculationHandler.ReadData that throws "This version does not compute:" can never fire. SelectionName maps the ModelSelection enum through a fixed array of seven names and falls back to the enum's ToString. The report writer's DependentName does the same with a fixed array of six dependent-variable names. Each of these tables is a second copy of naming the application already owns, and nothing keeps the copies in step.

Rather than keep the tables and try to sync them, I'll point the callers at the application's own names. The model selection rows in the settings report and in the permutation-test export will use jpOutputDisplayManager.GetModelSelectionName. The dependent variable row will use jpInterface.GetDependentName. That way the exports say exactly what the output window says. Once nothing calls SelectionName, UnavailableMethods, or DependentName, I delete them, along with the ReadData guard and the summary sentences that describe it. The default branch of the selection switch now means an enum value outside every handled case, not a method left out of the build. So its message becomes "The model selection method <value> is unknown.", printing the raw enum value because no display name may exist for it.

For tests, I'll run a two-cohort log-linear session and read it back the way the output window does. Then I'll compare the selection-method and dependent-variable text written by the export against the texts in the output form's grid columns. I also still need to check for any other callers of the removed members.